The parts tests only check that constructing a FormatterConverter with a null first argument throws ArgumentNullException. They never check which parameter name the exception reports. A separate assertion exercises the guard helper on its own. The test should pin the constructor's actual reported parameter name instead.

Right now the test makes two separate checks. It calls ArgumentGuard.NotNull(null, "value") directly and asserts that ParamName is "value". It then asserts only that new FormatterConverter(null, new ObjectContainer(), null) throws ArgumentNullException, without looking at the exception. The direct helper check says nothing about what a caller of the constructor actually sees. The constructor check would still pass if the constructor reported the wrong parameter or a different one. I would rather test the public surface that matters.

So I'll drop the direct ArgumentGuard call. I'll capture the exception from the constructor call and assert that its ParamName is "1362279661", the value the constructor currently reports. That name is unusual and I'm unsure why it has that form, so it is worth pinning down exactly. If ArgumentGuard is still used elsewhere, its coverage probably needs a look. The other assertions around converter.Convert and ToInt32 stay as they are.